In the operator detail form, paging backward from the first operator, or forward from the last one, goes wrong. The same happens when a read fails and the user has dismissed the error box. In these cases the code carries on with an empty or stale short code and tries to lock it. The form can end up on nothing and lose the lock on the operator it was showing. The form should stay on the current operator and keep its lock when there is no neighbour or the read fails.

Right now the back and forward handlers do a GetEqual on the current short code and then a GetPrevious or GetNext. They ignore the return value of that step and read bdsqlkurz into locSatz. When either Btrieve read throws, the catch blocks show a message box and then fall through. The code then locks the target and releases the old lock with whatever locSatz holds. The old comment even admits that an empty locSatz gets passed to the lock call. So a non-zero status at the start or end of the key range, or an exception, sends the form on to a pointless lock attempt. It probably also reloads a stale or empty record.

The simplest fix is an early return. I return if the step read gives a non-zero retval, and I return after each message box in both catch blocks. Then nothing past the try is touched, and the current lock stays where it is. I could check locSatz for empty further down, but that fires too late. It also can't tell "no neighbour" apart from a real empty key, and the record buffer may already have been moved. Stopping right at the read is clearer. I'll apply this the same way to the back and forward handlers and fix the comment.

The test should cover two things. First, a read error: the table is renamed away under the connection, the message box is confirmed, and the form still shows the same short code with the same lock row. Second, stepping back when the operator before has been deleted from another workstation. That leaves the current one first, and the short code and locks must stay unchanged.